The signal fields (SignalVoid, SignalInt and the like) now work as listener objects with AddListener, RemoveListener and Invoke. Code that still fires them with plain delegate call syntax no longer builds. The game runner and several UI components need to fire their signals the new way. Listeners must fire exactly as before, and the project must compile again.

In the game runner, every event is raised by calling the field directly, as if it were a delegate. This covers animation start and finish, bonus score, win, lose, swipe and no-moves. Each call is guarded by !core.solver.isSolverStatisticsMode, and that guard should stay as it is. Now that the signal types expose AddListener, RemoveListener and Invoke, the direct-call syntax probably fails to compile. The same pattern appears in the buttons, checkboxes, RequestsManager, TasksActionViewer and FriendsPicker. Newer code such as EachSecond and TaskManager already uses Invoke.

I'll switch each call site to .Invoke() and pass through any argument it already sends, such as _idInGroup, booster, the friend, or 0/1. I won't add wrappers or change the signal types back, because listener registration elsewhere probably relies on AddListener now. With an object, firing a signal that has no listeners shouldn't throw, whereas a null delegate might have. Other call sites in files I haven't opened still need a look. A test should confirm the build passes and that a win fires signalWin once and not signalLose. It should also confirm that nothing fires in solver statistics mode.